Several local variables in the calendar window code have misspelled names. The saved user setup held during a reload is called `vCalUserstup`. The step size used by the medium forward and backward navigation commands is called `vIcrement`. In the entry dialog handling, a temporary entry is named `enttryTmp`. These typos make the code harder to read and search, and they invite more copy-paste mistakes. The names should be spelled correctly, and behaviour, layout and navigation steps should stay exactly as they are.

The public-group handlers call `CreateCurrentUserSetup()` and keep the result in `vCalUserstup`. They then write pending private changes if `_calEntryData.DataChanged` is set, call `LoadEntries()`, and pass the setup to `CreateCalendarWdw`. `HandleGoFwd2` and `HandleGoBwd2CmdExecuted` compute `_calTimParams.CntMonth / 2` into `vIcrement` and step by that value when it is greater than 1, otherwise by 2. The comment explains the rule: 3 months gives 1, which becomes 2. The entry dialog code holds `_dlgNewOrEditEntry.Entries[0]` in `enttryTmp` and reads its group, dates, name, comment, alarm level and text marker from it. All of this logic is fine. Only the spellings are wrong. I'm fixing them to `vCalUserSetup`, `vIncrement` and `entryTmp`.

These are all locals, so the renames stay inside their methods. Nothing outside the method bodies can depend on them, and no signatures change. The risk is a missed occurrence. In the entry dialog block, `enttryTmp` appears in the period branch, in the `Util.ExtractNumber` call for auto-numeration, in the `fromDt` construction, in the plain-name assignment, and in the per-row `AddEntry`. Every one of those has to change, or the build fails.

Each rename also needs a quick check that the new name doesn't shadow or collide with a field or another local in the same scope. `vIncrement` and `entryTmp` probably don't. A simple search settles it. I'm leaving the surrounding comments and the write-before-reload order alone.

No new behaviour needs testing, so a successful build plus the existing tests is the real check. If tests cover the medium step, they should still show the 6-month case moving by 3 and the 3-month case moving by 2. Reloading after adding a public group should still keep the current layout and selections.